The instance Load on State looks for a "type" attribute, but the entity XML carries "type" as a child element, so loading fails. Its CompareTo also dereferences a null obj during the name comparison. Both should behave like Boon and the card classes.

Right now `Load(XmlNode)` takes `xnEntity.Attributes["type"]` and passes `node.Value` to `Type.GetType`. The entity XML stores the type as a child element, which is the shape the static Load reads. With no attribute there, `node` is null and the call throws. I'll switch it to `SelectSingleNode("type")` and use its `InnerText`. That way both loaders agree on one format, and I don't have to teach the writer to emit an attribute as well. I'll reword the doc comment to say it reads the child element. Boon and the two card classes have the same flaw, and I'm fixing them the same way so the family stays consistent.

In `CompareTo`, after the Boon/Hex/Artifact short-circuit, the name comparison reads `obj.Name`. I'll make that `obj?.Name` so a null reaches `string.Compare` as null rather than throwing there. Tests should check that instance Load accepts XML with a "type" element and leaves the object unchanged. They should also check that comparing against null does not throw in the name comparison.